In the Mirage optimize dialog, Optimize can be clicked again while a run is still going, which starts overlapping runs on the thread pool. Separately, when no cancel event is supplied, the settle delay is skipped entirely, so the axis never gets its settle time. Optimize should be unavailable during a run, and the settle delay should always be honoured.

Right now the btnOptimize click handler resets cxEvent and queues PerformOptimize on the ThreadPool. Its completion callback then posts the status text through Dispatcher.BeginInvoke. Nothing stops a second click, and two runs sharing one cxEvent and one axis would interfere with each other. I'll disable btnOptimize at the start of the click. In the completion callback I'll re-enable it in the same dispatcher action that sets tbStatus, so it comes back on success, on cancellation and on error alike. That relies on PerformOptimize always invoking its callback. It probably does, but I still need to confirm that for every path, including exceptions thrown before the loop.

In the settle logic, the condition requires cxEvent != null before calling WaitOne. A null cxEvent therefore skips the wait completely instead of just being uncancellable. When cxEvent is null and settleMs > 0, I'll fall back to Thread.Sleep; otherwise I keep WaitOne and throw OperationCanceledException if the event is signalled. Tests should check three things: a null cxEvent still waits roughly settleMs, a set event still cancels, and the button stays disabled until the callback runs.